Downloads that are not zipped bundles fail. The HEAD request that sizes each item always asks for a zipped-bundle file name, even for items that are plain files. Already-cached items get handed to the loader under the wrong identifier. Lists not marked immediate can also break, because the cache lookup has no dictionary to read. Every bundle type should size, resume and load correctly.

Right now the HEAD loop in UDownload always builds the URL from node._path, the file name of item._cachePath, UDownloadList.ZipExtension and UDownloadList.BundleExtension. That only makes sense for ZippedBundle and ZippedRaw items. For any other bundle type the request probably points at a file that does not exist, so GetResponse fails. I'll keep the zipped path for those two types and use item._cachePath directly otherwise. I'd prefer to keep the existing formula instead of adding a helper, so the zipped case behaves exactly as it does today.

In UDownloadExtra the cached-item branch calls node.Loader with item.md5Str. The loader is probably keyed by the item's path, so I'll pass item._path. Separately, node._caches is only created inside the list._immediate branch. The ContainsKey check then reads a null dictionary for non-immediate lists, so I'll create the dictionary before that branch. Tests should cover HEAD URLs for both zipped and plain items, a cached item reaching Loader under its path, and a non-immediate list getting through the cache check without a null reference.